The service conversion helpers contain casts that do nothing. Examples are `database as SDK.Database` on a value already typed `SDK.Database`, `(string)` on values that are already strings, and `(long[])` on the result of `GetResultAsUriArray`. They add noise, trigger redundant-cast warnings, and suggest a type conversion happens where none does. The goal is to remove them without changing any behaviour, so the code reads cleanly and the warnings go away.

In `ToTrimDateTime`, the `database` parameter is declared as `SDK.Database`, yet it is passed to `TrimDatabaseManager` as `database as SDK.Database`. That `as` can never change the value. It only hints that a null result might come from a failed conversion. In `ParseTrimId`, `long.TryParse` receives `(string)id`, and the caller passes `(string)request.Id`. The `id` parameter is probably typed as string, since it is also assigned straight to `FindBy`. `request.Id` probably already is a string as well, and I still need to confirm that before I drop the cast. In `FindTrimObject`, the result of `GetResultAsUriArray(2)` is cast to `long[]`, and `uris.Length` and `uris[0]` are used right away. I need to confirm that the method returns `long[]` so that `var` still infers the same type. The neighbouring search code has the same pattern: the `SetSearch` call and the stack loop in the model converter carry casts of the same kind, so I am cleaning those up together.

I am removing the casts outright rather than keeping some as explicit documentation. Once the declared types match, the casts express nothing, and the compiler will reject the code if any type turns out to differ. No runtime behaviour should change. Null `dateTime` handling and the numeric-versus-search-text split stay as they are. A test would pin down just that. A numeric id sets `Uri`, non-numeric text sets `FindBy`, and a search with exactly one hit resolves through `FindTrimObjectByUri`.